In the tag placement loop of TagEngine, some local names are misleading. The variable that holds the character count of the tag text is called `horizontalAt`, which suggests a position or a switch point rather than a width in characters. The pattern variables for a line segment and a location point carry numbered names (`seg0`, `lp0`) that say nothing. Anyone reading or maintaining the placement logic has to stop and work out what these hold. Rename them so the names say what they mean, with no change in behaviour.

Inside TagEngine's placement loop, an int named `horizontalAt` starts at 8, and its comment says it is the number of characters in the tag text. For linear elements it is reset to the larger of 4 and the length of `Mep.SizeText(el)`. Later it is multiplied by `charW` and halved to give `halfU`, the tag's half width in view space. The name has nothing to do with that. It reads like a coordinate or a threshold, and it sits near the orientation logic, where "horizontal" suggests it decides when the tag turns. That is misleading, because a vertical tag simply swaps `halfU` and `halfV` afterwards. I'll call it `tagChars` so it matches its comment. The pattern variables `seg0` and `lp0` have numbered suffixes that suggest there are other segments or points, and there aren't. `segment` and `point` say what they are.

Renaming these is better than adding more comments. The comment on `horizontalAt` already says it holds characters, and the name still contradicts it. I don't want to fold the character count straight into `halfU` either. The count is set in one branch and consumed after both branches meet, so a named local holding the character count is the clearest shape.

Nothing else changes. Every read and write of the old names is local to this loop. I need to catch the uses inside the `Line` branch (direction, both `GetEndPoint` calls passed to `cropRegion.Clip`) and the `LocationPoint` branch's `centre` assignment. The new names must not shadow anything in scope. `point` and `segment` look free here, but I'll let the compiler confirm that. `Curve.Direction` doesn't exist, so the `segment.Direction` use stays inside the `Line` pattern scope. The same kind of tidy-up of vague local names is being done in the other dialogs and the insulation engine, and none of those touch these variables.

No behaviour changes, so there is nothing new to test. The existing tagging runs should give identical results. That means the same `NotTaggable` counts for end-on or cropped-out runs, the same default width of 8 characters for point elements, and the same minimum of 4 for size text. A build plus one tagging pass over a view with pipes, ducts and point fixtures, compared before and after, is enough to confirm it.